The stock card form no longer compiles against the current shared list control library. The library's column casing options were renamed, but this form's designer code still sets the browse list and several of its columns (the size column, the promotion column and the internet column) to the old option names. Those names no longer exist. The form needs to build again and its columns should look and behave as before: the same casing on displayed text and the same sort behaviour on the promotion and internet columns. This matters because the stock card is part of the shipped application.

The designer's InitializeComponent sets FormatChamp on browse2 and on the bTaille, bProm and bInternet columns. It uses Listes.ColumnCasing.Capitalise, Minuscule and Trie. The companion files in this change already use the library's new vocabulary: ColumnCasing.Normal where NULL used to be, and FormatHeaderType.Taille, Prix and TarificationA to F where the older header type names were. So the library renamed its enum members, and every consumer has to follow. This file breaks only because of names, not logic.

I am mapping each old member to its new counterpart: Capitalise becomes Style, Minuscule becomes Lower, and Trie becomes StringOrdre. Lower is an obvious match for Minuscule. Style for Capitalise and StringOrdre for Trie are less self-evident, so I want to confirm against the library's enum declaration that these are the intended successors. A wrong pick would still compile but quietly change how the list capitalises or orders text. I am editing the generated InitializeComponent directly rather than reopening the form in the designer, because the designer will not load while the property values fail to resolve. A direct rename also leaves every other generated line (fonts, colours, Lieur indices, ListView binding) as it is. The other columns' settings in this method are unaffected apart from these four assignments.

Other forms in the project probably reference the same old enum members and header types, as the sibling files do, so I need to search the whole solution for Capitalise, Minuscule, Trie and NULL. To verify, the project must build cleanly. Then, on the running stock card, I should check that browse2 text casing is unchanged, that sizes still display in lower case, and that the promotion and internet columns still sort as they did before.